Several local variables in the gameplay manager have vague or misleading names. In the click handler the clicked block is held in `temp`. When a block is spawned at a block point it is also held in `temp`, and the single spawn point parameter is called `spawnBlockPoints`, which suggests a collection. These names make the selection and spawning code harder to read and review. The variables should be renamed to say what they hold, and gameplay behaviour must stay exactly the same.

In the click handler, the code gets the `Block` component from the collider under the mouse and stores it in `temp`. If `CanSelected` is true, it toggles the block in or out of `blocksSelected`, calling `SetSelected` with `isHighlightingMode`. Removing a block plays the click sound, and adding one calls `CheckBlocksSelected`. If the block is not selectable, it plays the unmoved-click sound and calls `ShakeNeighbord`. `InstantiateBlock` uses `temp` as well, for the new block's component. It also takes one `BlockPoint` under the plural name `spawnBlockPoints`, parents the object to it, assigns it as `blockPoint`, sets `OnBoard`, and adds the block to `allBlocks`.

I'm renaming the clicked block to `lastClickBlock`, the spawned one to `block`, and the parameter to `spawnBlockPoint`. Each variable is local, or a parameter of a private method, so the rename stays inside each method body. No serialized field or public API changes, so scenes and prefabs need no attention. The same cleanup is happening elsewhere, where misnamed locals get corrected, such as a side-probe flag and a vertical movement value. I'm deliberately not touching `ShakeNeighbord`, even though the name looks odd. It is a member of `Block`, so renaming it would reach beyond these methods and should be a separate change.

The renaming must be complete and consistent, with no stray `temp` left behind. Behaviour should not change at all. A reasonable check is that selecting, deselecting, shaking a blocked block, and spawning a level all behave as before. I would also confirm that `allBlocks` ends up with the same blocks under the same parents.